The DELETE statements built in TableUserSearch end with a pointless concatenation of an empty string. Other query builders in the project carry the same leftover. The redundant pieces should go so the queries read cleanly, while the resulting SQL text stays exactly the same.

In TableUserSearch, two methods build sDelete as "DELETE FROM UserSearch WHERE UserName = " followed by sUserName, the DatabaseType clause with setDatabaseType, and the SearchName clause with sSearchName. Both then append an empty string literal on its own continuation line. That adds nothing to the query. It only makes the reader wonder whether a closing quote or extra clause was meant to be there. The search name already comes quoted through StringFunctions.ConvertToDoubleQuotes, so no closing character is missing.

I'll end each expression at sSearchName and fold the two lines into one. I'm not restructuring how the statement is assembled; that is a separate concern. The same empty-literal pattern sits in the cost model insert and the copy, rename and check helpers elsewhere, so I'm tidying those at the same time for consistency. A test only needs to confirm the generated sDelete strings are character-for-character identical to before, for example for a sample user, database type and search name.